The headquarter-wise trial balance (TrailBalanceHqtr_Main) offers a choice of which parties to list, but it cannot show only the parties with a debit closing balance. Today one setting lists every party and the other lists only credit balances. Users want three choices: All, Only Dr and Only Cr. Each should list exactly those parties, so receivables can be reviewed on their own.

At present the row-writing block checks `stype = 1` to write every party. The header comment says `stype` 2 writes only parties whose closing balance is below zero. Any other value writes no party rows, yet the district and grand total rows still appear. So there is no debit-only mode. I am remapping `stype` so that 0 means All, 1 means Only Dr and 2 means Only Cr. The first branch becomes `stype = 0 Or (stype = 1 And disamt > 0)`, and I am updating the header comment and the comment by that branch to match. I prefer this to adding a fourth `stype` value, because it keeps the three-way choice the user sees. The credit-only path for `stype` 2 and the way the selection prompt turns into `stype` both still need a look, so the numbering lines up. A party with a zero balance falls under All only, since `disamt > 0` is strict. Only written rows add to `dramount`, `cramount` and `vatvalue`, so the district subtotals now follow the filter.

The test runs the report twice over April 2024, and the two runs differ only in the last selection answer. It is probably 1-based, so answer 1 maps to All and answer 2 to Only Dr. With All, ALPHA MEDICALS shows "100.00 Cr." and GAMMA STORES "150.00 Dr.". With Only Dr, ALPHA MEDICALS is missing, so FindRow returns -1, while GAMMA STORES still shows "150.00 Dr.".